The supplementary SDK info classes (Dummy, LocaleInfo, ImagePicker, LocalNotification, QRScanLite, UGUIDialogBox, SaveImage, Tapjoy) set their availability type with a bare integer, 1. Readers have to guess what that number means, and nothing ties it to the named SDK-type values the project already has. These constructors should state the intended type by name, the release type, so the intent is clear and can be searched. Every class must keep behaving exactly as it does now.

Each supplementary SDK info constructor in this file calls the base constructor with its SupplementarySDKEnum value and false. It then sets AvailablePlatform to 3 and AvailableType to the literal 1. Similar classes elsewhere, such as the QRLaunch and login SDK infos, also set AvailableType to the literal 1. I read the 1 as the release type. Across the project I am moving these assignments to SDKTypeEnum.Release. I am also replacing other magic numbers with named values, for example the 8000 error code becomes RetCode.InternalError and platform 2 becomes PlatformEnum.Android. This file should follow that pattern.

Assigning the enum member directly, with no cast, implies that AvailableType is typed as SDKTypeEnum, or that it accepts the value without conversion. I still need to confirm that declaration in the base class. I also need to confirm that Release really has the underlying value 1, so that behaviour does not change. I am leaving AvailablePlatform = 3 alone here. Elsewhere, platform 2 is rewritten as a cast from PlatformEnum.Android, but I have not checked which named value 3 corresponds to. It may be a combination of platforms. Guessing a name for it would risk changing what it means, so I am not doing that in this file.

Outside this file, the other SDK info classes get the same assignment change. Any code that compares AvailableType against 1 probably needs a look, because it should compare against the enum instead. A small test should build each of these supplementary SDK infos and check that AvailableType equals SDKTypeEnum.Release and AvailablePlatform is still 3. That test pins down the rename and also catches any accidental drift in value.